When the engine runs an interactive step (zone selection, validation or document review) on a batch, it does not leave the batch's Process row in the state the portal's batch page opens: Validating with the activity Suspended. The portal tests get around this by calling each step's executor directly and then writing that state into the row by hand, as the README notes. The engine's own hand-off should store that state, so a batch a step leaves for the portal actually shows up there. The tests should then prove it by going through the engine's real step loop.

Today the test helper BatchLeftByTheStep builds a two-page batch and a Process row, and adds a ProcessStep for the step already marked Processing. It then hands a callback to each test, and the callback calls ZoneSelector, Validator or DocReviewer's Execute directly. Afterwards the helper copies ExternalProcessObjectPath onto the row and forces ProcessState to Validating and ActivityState to Suspended before saving. Those forced values are what the portal needs, and the engine never stores them. So the tests only show that the page works on a row the engine would not produce.

I see several reasons the engine falls short. Validator finishes with ProcessState set to Processed, not Validating. ZoneSelection is not in Workflow.ExternalActivities, so the workflow probably does not treat it as a step that suspends the batch. When ReportDataHandler stores an external state, it writes the activity as Ready instead of Suspended. On the zone selection failure path the activity is set to Reserved. I am changing these so that every external step hands the batch over as Validating. ZoneSelection joins ExternalActivities, and the external state is stored as Suspended. The zone selection failure path sets Completed, which lets the engine's hand-off decide the stored state, and PendingStepTests has to expect Completed. Validator and ZoneSelection also tag CurrentExportDocuments with their ActiveProfileType, so the portal knows which profile the documents are open under. ValidatorTests has to expect Validating instead of Processed.

In the portal tests I do not want a callback that runs the executor. The helper should push the batch through the same path the resume takes: a FileSystemConnector built on the importer, with ParseMessageThreaded called from WorkflowPending so that BaseConnector.ProcessWorkflow runs the step. The hand-made ProcessStep goes away, because the engine's loop should add its own step record. I still need a hook for the data that earlier steps would have left. That covers the validation pages and the missing reference for validation, and the processed classification and the assignable letter type for document review. So the callback becomes an optional prepare action. It runs after the row is saved and attached as EntityProcess, and before the engine runs. Zone selection needs no hook.

The engine probably writes the row through its own context, so the test context's copy is stale. I reload the entity before reading it. The assertion compares ProcessState and ActivityState together as a tuple, and its message carries the states and the collected engine messages. When the engine routes the batch somewhere unexpected, the log then shows why. The existing check that the process file exists stays in place.

Document review has one edge case. The test batch's document may not be invalid, and the reviewer could then pass it straight through and never suspend it for the portal. I set AlwaysShowBatches on the test's DocReviewSettings so the batch always goes to the page. Without that, the test would depend on how invalid the sample happens to be. I also need to check that the messages list passed in is the same one the tests already gather from EngineThatResumes, so the failure output is complete.

The tests should pin down that after the engine's own loop the stored row reads Validating/Suspended and the process file exists. They should also show that the portal page then opens and works on that row for all three step types. The README note saying the engine does not store this state should be removed or rewritten once it holds.